The node configuration editor has behaviours that no test guards. Opening a field's editor and committing it without retyping must leave the stored value alone. Sampling seconds, whether typed or picked from the list, must be stored in milliseconds. Changing a single field, such as a sensor's average point, must still bring up the save prompt when the panel closes. A description edit cancelled with a right double-click must not be saved by a later panel click. I want regression tests for each, so a change to the form cannot quietly corrupt or lose settings.

No product code needs to change here. The work is to pin down editor behaviour in the test class that already drives the form through the Gui helpers. Each test follows the existing pattern: call Gui.WriteSystemFiles, start the form with Gui.Start, and raise handlers by name with Gui.Event or Gui.Mouse. State is read back through Gui.Remote, or through Gui.ReadRemotes when I need what was actually persisted. Every test stops the form in a finally block. The test just above also resets Gui.SimulatedNodes(3) in its finally. These tests do not change the node count, so Gui.Stop alone should be enough.

The first risk is a commit that has nothing to commit. If the editor is opened by clicking the label and committed by double-clicking the text box without typing, the value could be rewritten from a reformatted or truncated string. For CoefB that could mean a loss of precision. For ProductName it could mean a blank or mangled string. So I set Sensor1.CoefB to 0.123456 and ProductName to a Japanese string directly on Gui.Remote[1]. Then I open and commit both editors, click the panel, and assert both values are exactly what I set. The multi-byte name also covers text that is not ASCII. CoefB goes through Gui.Mouse because its commit handler is a MouseDoubleClick. ProductName uses a plain DoubleClick.

Sampling is the fiddliest case, because the seconds control is only part of the stored value. Typing 30 into textBoxConNode01SamplingSecond and committing should give 90000 ms. Choosing index 20 in comboBoxBoxConNode01SamplingSecond and firing SelectionChangeCommitted should give 80000 ms. Both expectations are a minute above the seconds entered, so the written value is probably minutes plus seconds, with one minute already set for node 1 in the system files. That setup is worth confirming before I rely on it. Testing both input paths matters because a seconds-to-milliseconds conversion can easily be applied in one handler and missed in the other. The odd "comboBoxBox" spelling is the control's existing name, so I use it as it is.

The save prompt should appear whenever anything has changed. If the dirty flag is raised only by some editors, changing only Sensor1.AveragePoint would close the panel silently. So on node 0 I change only that field, commit it, and click the panel. Then I wrap the panel double-click in Gui.Answering("Yes", …). I assert that exactly one dialog appeared, and that ReadRemotes returns 24 for that average point. Reading the stored file, not just the in-memory remote, shows that answering Yes really saved the change.

The last risk is a cancelled edit leaking through. A right double-click on textBoxConNode00Sensor2Info should throw away the typed text. A later panel click, which commits open editors, must not pick up the leftover text box contents. I record Sensor2.SensorInfo first, type new text, and cancel through Gui.Call with a MouseEventArgs for the right button and a click count of 2. Then I click the panel and assert the description is unchanged.

Taken together, the tests cover a no-op commit keeping exact values, unit conversion on both input routes, a single-field edit triggering the save prompt and persisting, and a cancel surviving the next commit. Each one checks the stored value, not the text shown on screen.